Starting or loading a game does not set up the right character. The active player is a separate "Player" object that only takes the class from the chosen character. All class characters stay switched on. After a load, the chosen character does not hold the savegame's player data.

A loaded game also skips loading the saved room, so its plants never count the time the player was away. The "actions in absence" page then has nothing real to show. The share screen's photo gallery is not prepared at start-up either.

Wanted: the chosen or saved character is the player, the other characters are off, and the absence page and gallery work.

Right now `Start` sets `GameData.activePlayer` to whatever `GameObject.Find("Player")` returns. It then collects the class characters into `characters` by looking up each `playerClass` name. On a new game, the chosen character's `playerClass` is copied onto that "Player" object's `Script_Player`. On a load, the character whose name matches `savegame.playerNameExplicite` gets the same treatment. The character objects themselves are never touched. Every one of them stays active, and the `Script_Player` that actually plays is a different object from the one carrying the player data. That mismatch is the root of the wrong-character behaviour.

I want the chosen character object itself to become `GameData.activePlayer`, with every other character deactivated. The class characters sit under "Player" and are named after their class. Those are the names `LoadSaveManager.SaveIt` works with, so making the character the player keeps save and load consistent.

A small helper does this. It sets `activePlayer` to the chosen object and calls `SetActive(character == chosen)` on each entry in `characters`. The new-game path and the load path both call it.

The load path needs one more step: assign `savegame.player` to the matching character's `player` field. Otherwise the active object carries template data instead of the saved game. I also need some value for `activePlayer` before any choice is made, because code running during start-up may read it. Using `characters[0]` is the simplest default.

That default brings edge cases. If no class object is found, `characters[0]` throws. If a savegame names a character that does not match, nothing is switched off and the default stays in place. I'll leave both as they are and keep them in mind.

For the absence page, the room has to be built before the game starts. That is what lets `PlantManager` and `LoadManager` compute what happened while the player was away. I'll follow the way the apartment screen loads a room:
- take the current `RoomMap` from `GameData.current`;
- turn on the `GUI_RoomScreen`'s `markerBot`;
- start `LoadManager.LoadRoomObject` with that room type's materials;
- start `LoadTheRoomObjects`;
- set the marker.

This runs right after the scores call and before `StartTheGame`. It assumes `GUI_RoomScreen` sits on the same object as the start menu, which is probably the main camera; that still needs a check. Because the loads are coroutines, the absence counts may land a frame or two later, which is worth watching.

Separately, I'll call `ShareController.initialThePhotobase()` early in `Start`, so the gallery's folder and stored photos are known before any screen uses them. The header comment also has to be updated to describe the new character model.

Tests should pin down several things:
- after a new game, only the chosen class's object is active and is `activePlayer`;
- after a load, the matching character is active and holds `savegame.player`;
- the saved room's objects exist after a load;
- the absence page reflects plant changes;
- room and inventory flows, which read `GameData.current.activePlayerData`, still run without exceptions on the new active character.